In the spawner, the field that times the long chain obstacle is just called `longChain`. Its siblings are `chainTimer`, `platTimer` and `folkTimer`, so the name reads like the obstacle itself rather than a timer. Rename it to match the other timers so the spawn logic is easier to follow. Behaviour must stay exactly the same.

Today `longChain` is a private float that counts up by `Time.deltaTime` only while `MindScript.aliveMind` is false, in the same block as `platTimer`. Once it goes above 6 seconds, it instantiates `lon` at a random position with z of 16 and is reset to zero. The other counters are all named with a `Timer` suffix, and `longChain` sits close to the prefab field `lon`. That makes it easy to mistake the counter for the obstacle. Renaming it to `longChainTimer` fixes that.

The field is private, so the rename stays inside this class. There are three uses: the declaration, the threshold check with its reset, and the increment under the `aliveMind` guard. All three must change together, or the build breaks. The 6f threshold, the spawn ranges and the pause condition stay untouched. A playtest should confirm that long chains still spawn roughly every six seconds of mind-dead time. Separately, the `folks` array in the wall-collision code only holds objects tagged Light, so I am renaming it to `lights` in the same spirit.